In the S3 copy activity, the local variable that holds the name of the result dataset is misspelled as "resutVariableName". It is also misleading, because it names a dataset and not a variable. Rename it so the name is spelled correctly and says what it holds. This makes the result-handling code easier to read and search. Behavior must not change.

The copy activity reads binder.Dataset into a local called resutVariableName. Later, if that string is not null or empty, the code builds a DataSet with the bucket, key, destination, version and metadata columns. It adds at most one row, taken from the last copied s3ObjectItem, and then calls CreateDataset with the name. The local has a typo ("resut"), and calling it a "variable" is wrong, since the value comes from binder.Dataset and is passed to CreateDataset. I'll rename it to resultDatasetName. That matches its source and the comment "Handle Dataset result".

This is a pure rename of a method-local, so only its three uses change: the assignment, the IsNullOrEmpty check, and the CreateDataset call. Nothing outside the method can refer to a local, so no other file needs touching. Other odd spellings nearby, such as the "DestinationKeytName" column header, are visible output and are not part of this tidy-up. No new test is needed. Existing coverage should still show the same behavior: no dataset is created when the name is empty, and one dataset is created under the given name, with a row only when s3ObjectItem is non-null.